The quick session has to be able to hand each execution its output policy and the starting number for result names within a batch, through its settings. Right now the output-policy type is private to the session class, so nothing outside it can carry that policy. Other parts also need a shared name for the pdfium dependency and a contract for the shell calls that locate results, and the project must still build.

Today `ExecutionOutputPolicy` is a private nested class of `QuickSession`. It holds the source-folder flag, the source scope list and the per-directory map. The settings class is about to gain internal `OutputPolicy` and `GlobalIndex` properties, and C# will not let an internal member expose a private nested type. So I raise the policy to `internal` and leave its fields as they are. I could copy the policy into a separate settings-side type instead, but that would duplicate `ApplyExecutionOutputPolicy`'s result and let the two drift apart. Making it internal keeps it inside the assembly.

`WindowsResultShell` implements `IResultShellNative`. I declare that interface next to it, in the same namespace. It covers COM initialise and uninitialise, parsing a path to a PIDL, taking the last item, opening the folder with selected children, and freeing a PIDL. A fake can then stand in for the real shell. I also add `DependencyCatalog.PdfiumId` so callers stop spelling "pdfium" by hand. `StartupComponents` still lists the literal for now, which probably deserves a look.

A test should check that settings carrying a policy and index reach execution intact, and that an empty children array passes a count of 0 to `Open`.